The systems window computes its results from state that is never set up. Every balance-grid row index starts at 0, so each category writes over the first row. The zone counts for ventilation, hot water, lighting and PV are 0, so the per-zone loops never run. The PV energy table has no storage at all. Recalculations that run before the window has loaded also touch tables that are still empty. The window should start in a usable state: one balance row per category, nine zones plus a totals row, a sized PV table, and no early recalculation.

Today FormSistemi keeps its state in public fields that all start at their type defaults. That leaves `OnLoadBoolean` False and all eight `BilansRow*` indexes at 0. `OsvetljenjeBrojZona` and `ZonesMaxDef` are 0, and `FotonaponskiEnergija` is a four-dimensional array reference that is still Nothing. The comments already admit the consequences. An unassigned row index overwrites the first balance row, and a loop written as For i = 1 To ZonesMaxDef runs zero times. So the balance grid collapses into one row, the zone tables stay empty, and any read or write of the PV energy table fails for lack of an array.

The missing piece is initial values, and they have to exist before any code runs. `SubCalcEnergijaAll` can be called before `FormSistemi_Load` has sized and filled the tables. So assigning the values inside the load handler is too late, and I give them as field initializers instead. For the same reason `OnLoadBoolean` should start True rather than False. The early recalculations then see the window as still loading and leave the empty tables alone, and `FormSistemi_Load` clears the flag once the tables are ready. I still need to check that the load handler really sets it back to False at its end, and that every recalculation path tests the flag.

The balance grid has eight rows, written by `SubWriteGridBilans` in a fixed order. The indexes become 0 to 7 in that order: heating, cooling, ventilation, hot water, auxiliary, lighting, recovered energy, and the sum row last. I should confirm that `SubWriteGridBilans` and the grid's row count really match this order and count. `ZonesMaxDef` becomes 9: rows 0 to 8 hold zones 1 to 9 and row 9 holds the totals. This agrees with `SubCalculateDataGridViewFotonaponski` using ten rows. `OsvetljenjeBrojZona` gets the same 9, because the lighting table has the same zones. I keep it as its own field rather than tying it to `ZonesMaxDef`, since other code may assign it on its own.

For the PV table I declare fixed bounds, `FotonaponskiEnergija(3, 8, 7, 12)`, covering mounting 1-3, orientation 1-8, tilt 1-7 and month 1-12. Index 0 in each dimension goes unused, and `UBound(FotonaponskiEnergija, n)` then returns 3, 8, 7 and 12. `SubFotonaponskiData` fills only mounting 1 for orientations 1 and 2, so every other entry stays 0. I rewrite the comment to say so, replacing the general note about ReDim Preserve. I also need to look for any existing ReDim of this array, which would now either be redundant or reshape it.

A test should construct the form and, without loading it, check these values. It should call `SubCalcEnergijaAll` and confirm that no table is touched. After load, it should confirm that `OnLoadBoolean` is False. It should check that the balance grid shows eight distinct rows with the sum in the last, and that each zone table has nine zone rows plus a totals row. Finally, it should check the four upper bounds of the PV array and that unfilled orientations read 0.